The points-quality and building-points code in the configs is hard to read. It uses throwaway locals and meaningless names like num and num2. I want it cleaned up so the percentage-threshold logic reads clearly, with no change in behaviour, since other code relies on these results.

GetPointsByBuildingType stores the building in a local and uses it once to read BuildingValue, so I can fold that into a single return. In GetPointsQuality the loop takes points * 100 / pointsBudget as a float. It then scans buildingPointsQualities and keeps the highest percentage that is at or below that value. A second variable tracks the best threshold so far, starting at 0. The names num and num2 hide all of this, so I'll rename them percentage and reachedPercentage. That makes the "highest reached threshold" rule obvious without adding a comment.

I'm keeping the logic exactly as it is. The division is still integer division before the float conversion. The comparisons stay as <= and strict >, so a threshold of 0 is never selected, and the guard for pointsBudget > 0 stays too. Fixing the truncation would change results, so it's out of scope here.

The related extension methods get the same treatment, with inline out variables in place of separate dictionary and key locals. A test should show that quality results are the same at exact threshold boundaries and when the budget is zero.